Across the network-settings forms, the field that joins the four octet text boxes into a dotted address is named CHA_COLON even though it holds a period. The name is wrong, so several places carry comments warning readers that it is not a colon. Anyone working on the IP, subnet mask, gateway or DHCP range code can misread it. The field should be named for what it actually is, so the misleading name and the apologetic comments can go. Behaviour must stay the same.

In this form, the Next-style handler builds ipAddr, sMask and defGw by joining the octet boxes txt_pnl9_IP1 to IP4, SN1 to SN4 and GW1 to GW4 with CHA_COLON. That is a readonly string field declared near the IP key-press handler with the value ".". An inline comment above the ipAddr join exists only to explain that CHA_COLON holds ".", not a colon. Nothing is broken at runtime. The problem is purely the name: it says colon where the value is a period, and that forces a warning comment wherever the field is used.

I am renaming the field to CHA_PERIOD rather than keeping the name and adding more comments, or inlining a "." literal at each join. A correct name removes the need for the comment. Keeping a single field also keeps the separator in one place per form. Once the name is accurate, the comment above the ipAddr join is dropped. The value stays "." and the field stays private readonly. The joins are unchanged apart from the identifier, including the empty-field branches that run when all four boxes are blank. The other forms declare their own private CHA_COLON fields, so each one needs the same rename. One of them builds its value from PERIOD.ToString(). That form also joins the DHCP start and end ranges, and its doc comment should drop the "not a colon" wording. The remaining forms may use the field too and still need a look for stray references.

Because this is a pure rename, the build is the main check: any missed usage fails to compile. A test should confirm that filling the octet boxes with, for example, 192, 168, 0 and 1 still yields "192.168.0.1" for the address, mask and gateway. It should also confirm that all-blank boxes still take the empty branch.